When uploading a scanned application, only the pages from the first application in the viewer get sent, and any pages held by further applications are silently dropped. Separately, deleting the selected thumbnails fails or skips items. The upload needs to send every page, and deletion needs to remove every selected thumbnail.

The upload path takes appViewer.Applications.First() and numbers only that application's ImagePaths into upload.Pages. If the viewer holds more than one application, everything after the first is lost. I want to walk all applications in order and keep one running pageNumber across them, so pages come out numbered in sequence from 1 with no duplicate keys in the dictionary. I am keeping the single ApplicationUpload and its ApplicationID. Applications may not be a List, so I snapshot it with ToList() before calling ForEach. A test should load two applications with several images each and check that the page count and the key order match.

In the delete handler, I iterate av.ApplicationHolders and each holder's Thumbs, and I call ah.DeleteThumbnail(t) from inside that iteration. DeleteThumbnail probably removes the thumb from the very collection being walked, which throws or skips elements. Iterating over ToList() copies avoids that without restructuring the loop. A test should select adjacent thumbnails across holders and confirm that all of them are deleted.